Tapping the body of a row in the HSX index list does nothing today. Only the star on each row responds. Tapping the row itself should open or act on that index item, the same way rows behave in the other index list, so users can reach HSX items directly.

The HSX row loader takes the shared index item template from root.LoadIndexItemTemplate(). It then rebinds only the star's TapGestureRecognizer, the one inside a StackLayout child, to BindingContext.ItemHsxIndexStarCommand on root.HSXListView. The row's own tap recognizer sits on a Grid child, and it is left with whatever binding the template gives it. That binding probably resolves against a different list's context, or against nothing, when the row is hosted in the HSX list, so the tap has no effect.

I'll follow the same pattern as the star. I'll find the first TapGestureRecognizer on the row's Grid children and bind its CommandProperty to BindingContext.IndexItemCommand, sourced from root.HSXListView. I still need to check that the HSX page's binding context really exposes IndexItemCommand. First() will throw if the template ever drops that Grid tap, which is acceptable here because the template is fixed. A test should check that tapping an HSX row runs IndexItemCommand with the item, and that the star still runs the HSX star command.